Under Mono, looking up the Program Files folders returns an empty string. In this component, that makes the HDX cleanup on Remove and the Obrotro install-directory override resolve to relative paths, so they act on the wrong location. The paths should resolve to the real Program Files folders on every runtime.

This component builds three paths from Environment.GetFolderPath. In Remove, it cleans Obrotro\HDX under both ProgramFiles and ProgramFilesX86 through CleanupBinDirecotry. Its install-directory property returns Obrotro under ProgramFiles. When GetFolderPath answers "", Path.Combine returns the bare relative segment, so cleanup could hit a folder relative to the working directory. The installation manager and the .NET prerequisite checks already handle this by hand: they fall back to ApiUtilities.GetKnownFolderPath when the length is zero. That inline ternary is repeated in three files.

Rather than copy the ternary here too, I will route every Program Files lookup through one helper, ApiUtilities.GetFolderPath(SpecialFolder), which keeps the fallback in a single place. Those hand-written fallbacks collapse to the same call. Other components that combine HDX, Universal Print Client or GeoLocSync paths get the same change. A test should mock an empty GetFolderPath result and check that both the X86 and the 64-bit HDX paths come out absolute, and that with a non-empty result the paths are unchanged.